The APF file dumper doesn't compile. It opens the file with an open-mode member and checks a dump-type member that don't match the shared enums the other dumpers now use. APF dumps need to build and behave like before: read-only open, and the data series skipped for meta-only dumps.

Right now the APF dumper opens the file with E_ASTD3_FILE_OPEN_MODE.ASTD3_FILE_OPEN_READ. For non-CSV output it writes the header and only skips DumpBaseData when dumpType equals DumpTypeMetaDump. Neither name fits the open-mode and dump-type names the related files now use. Those files settle on E_ASTD3_FILE_OPEN_READ for read-only opens. The local DumpType enums are being deleted in favour of one definition with DumpTypeMetaOnly, DumpTypeFullDump and DumpTypeCSVDump. The Astd3APFDeviceDataFile class itself now compares against E_ASTD3_FILE_OPEN_READ in OnBeforeClose. So this file is probably the odd one out, and I should rename it rather than add an alias.

The fix is to switch the open call to E_ASTD3_FILE_OPEN_READ and the meta check to DumpTypeMetaOnly. That keeps the intent: meta-only dumps skip the data series, full text dumps include it, and CSV keeps its own layout. I still need to check that the single DumpType lives in this namespace and that the numeric values COM clients see don't drift. A test should show that a meta-only APF dump omits the base data, a full dump includes it, and the file opens read-only so OnBeforeClose doesn't try to write.